The vendor screen works out a vendor's geographic area and its slot availability: total slots, vendors already in the area, and whether a slot is assigned. It should use the one shared model definition of a geographic area, the same one the peer group, risk analysis and vendor search screens use. Today it binds the bare name GeographicArea, which probably no longer means that definition once geographic area editing arrives. Slot availability must keep giving the same answers, because authorization decisions depend on it.

SetGeographicAreaAvailability calls GeographicArea.DetermineGeographicArea with the physical address county ID and zip code and keeps the result in m_GeographicArea. When the area's Slots has a value, it compares that count with GeographicArea.GetNumberOfVendorsInGeographicArea and shows "Slot Assigned" when the difference is above zero. Which branch runs depends on whether an authorization exists, and then on SlotOverrideRequired. Every one of these calls goes through the unqualified name GeographicArea. The shared model class now carries Slots, DetermineGeographicArea and GetNumberOfVendorsInGeographicArea, and the vendor count is answered by the data service. So the unqualified name probably either resolves to something else in the client or becomes ambiguous.

I'll qualify each use as Model.GeographicArea: the shared calls here and the type of the m_GeographicArea field. Renaming whatever else answers to GeographicArea would reach further than this screen. The other screens that use the area need the same qualification.

Some edge cases matter. DetermineGeographicArea returns Nothing when no active area matches, and Slots is Nothing for an area with no limit. The existing guard on Slots covers the second case, but I still need to check that a Nothing area is handled before Slots is read, and that County is never Nothing when its ID is taken. A test should pin down three things: a vendor in a county-defined area and one in a zip-defined area each resolve to the right area; "Slot Assigned" appears only when the slot count exceeds the vendor count; and an area with no slot limit leaves availability unchanged.